On the World 4 boss floor the prince can be chosen as the floor's boss on his own. He is meant to come only as the queen's twin: he passes half the damage he takes over to her, and she spawns him beside her. Drawn alone, he has no twin to hit. The boss floor should offer only the minotaur or the queen, and a test should guard this. Separately, the play test that walks a random first floor fails now and then when the walk happens to meet no fight. It needs to be made dependable.

The World 4 boss floor sets its boss pool in `_initBossTypes` on `WorldDefWorld4Boss`. Today it gives the minotaur, the prince and the queen a weight of 100 each, so about a third of boss floors draw the prince by himself. His mechanic depends on the queen: half his damage goes over to her, and she is the one who brings him into the fight. A lone prince breaks that. The fix is to take the prince out of the boss weights and leave the queen to spawn him as before. I don't want to special-case the prince inside the damage-sharing code, because he should never be a standalone boss at all. Wherever the queen spawns him still needs a look, to confirm it does not read the boss weight table.

To pin this down I want a rules test that builds the World 4 boss def's weights with `populateEnemyWeights` and draws `ent_boss` 200 times from `SolterexCloud.instance.random`. The set of results should equal exactly the minotaur and the queen. Comparing the whole set catches a prince slipping back in, and it also catches either real boss going missing. With two equal weights, 200 draws leave almost no chance that one of them never turns up.

That test needs the same setup as the existing drop-table test. That setup points `Application.persistentDataPath` at a fresh folder, sets prefs to default to slot2, loads the saves and the slot, and builds the game state. I'll move these steps into a shared helper that returns the path. Each test then deletes that folder in its own `finally`. One difference is that the path and prefs are now set before the `try` rather than partly inside it. That is acceptable, since the folder is only deleted once setup has returned.

The other problem is the walking play test. Each `HostRun.run` produces a new random floor, and the three rounds of `_roam` may meet no enemies. The player may also lose a fight before anything dies. Either way, the checks for a dead `EnemyWorld1` sprite and for an attack (an empty health pip or a small enemy bullet) fail at random.

Retrying the whole run fits this better than a fixed seed, which the script has no way to supply. The deterministic checks stay as hard assertions in every run: no "Error", the depth label, 50 and then 46 magic, at least 16 black bullets, a dodge of 40 to 60 units left at the same y, and the player moving on the walk. The kill and the attack become flags, OR-ed across up to three runs. The loop stops early once both have been seen, and the test asserts them at the end with clear messages. Since the flags accumulate across runs, a kill on one floor and an attack on another together count as a pass. That is enough, because the aim is to show both behaviours exist.

I'll also stop casting Q at the start of every roam leg and cast only on the first round. `_roam` gets a `pCast` flag for this. My guess is that repeated rings of bullets clear enemies before they get a chance to attack, which works against seeing an attack. Casting only once keeps the ability in the walk without that effect.